Clicking a filter button (a check box or radio button) on one of the editor's filter tabs can fail under Mono. A real mouse click first moves the focus onto the button, and the click then rebuilds the buttons. The focus is left on a page that is being torn down, and the tab control ends up reading or painting past its pages. The editor's tests never catch this because they set `Checked` or call `PerformClick` without ever focusing the button. Clicking a filter should work like any other click, and the candidate list should follow it. The tests should click the way a user does, so this path stays covered.

Today the editor tests in `FormWLMaker`'s suite drive the filter buttons programmatically. In the sector scenario each check box is found again after every change, because each click rebuilds the buttons, and is switched off by assigning `Checked = false`. The radio group is driven with `PerformClick`. Neither call moves the focus. A user's mouse click does: the button gets focus first and is clicked after. So the tests walk a path the user never takes, and they miss what happens when the focused control sits on a page that the click then rebuilds.

That is where Mono trips. Mono's `TabControl` reads `SelectedTab` in its Enter handling. It mends the selected index only after the focus has left a removed page. Meanwhile an Enter handler that pumps messages, which the editor's search boxes do, lets a paint arrive while the selected index is still past the pages, and that throws. The existing guard in `TabControlEx.OnEnter` only checks `TabCount > 0`, so it covers the no-pages case and not the pages-being-removed one. I'm tightening that guard to `SelectedIndex < TabCount` and holding back `WM_PAINT` under the same condition, so the paint just waits for the next one. That half lives in the tab control; here I make the tests reproduce the trigger.

For that I want one helper that clicks the way the mouse does. It calls `Select()` on the control, pumps so focus and Enter handlers settle, then raises the click, then pumps again. `CheckBox` has no `PerformClick`, and setting `Checked` skips the click path. Invoking the protected `Control.OnClick` through reflection runs the same override the mouse would, which toggles a check box and checks a radio button. That way both kinds go through one route. The radio case moves from `PerformClick` to this helper too, so it also gets the focus step.

In the first scenario, after picking NavID 100 and seeing the five US stocks, I'll switch to the tab at index 2 and click "Energy". The candidates should drop to ARVX, BLQN, CPRZ and DWLT. That shows a filter on a tab other than the first being followed by the candidate list. I click "Energy" again afterwards to restore the state, so the code-search checks that follow still start from all five.

In the sector scenario I'll assert the group titles on the Security tab as before. Then I switch to index 2 first and do the five unchecks there, using the helper and looking each button up anew, since each click rebuilds them. "Paper & Forest Products" still needs its ampersand doubled to match the button text. The Sector tab carries the "Sector" and "Materials industry" groups that hold all five buttons, so the expected result, CPRZ and TNDR.ca, should stay the same. Doing the clicks after the switch also means focus lands on buttons of a page that actually gets rebuilt under the tab the user is viewing.

What the tests should pin down: a focused click on a filter button neither throws nor leaves the tab control painting past its pages. The candidate list reflects each click. A second click on a check box undoes the first. In a radio group exactly one button ends checked, "Price indices" after the click, leaving only $USX500. The pumps of 50 and 100 milliseconds are there to let the Enter-triggered messages run before the assertions. If the timing proves tight under Mono, that is probably the first thing to revisit.